The voucher screen's call that loads cheques for a voucher no longer builds against the current voucher service client. The second argument's type no longer matches. I want it to build again and keep the current behaviour: pass 1 only for screen type 78 and 0 otherwise, so cheque loading still works.

The code passes the voucher id through ToolsShare.Nvl with a default of 0. For the second argument it picks 1 or 0 with a ternary on _VchrTypeWindowScreen == 78, and both branches are cast explicitly to decimal. The service client's GetVouchersD_ChequesFromVchrDIdAsync probably now expects an integer there. C# has no implicit conversion from decimal to int, so those casts are what break the build. Other files in the project are being touched at the same time for similar compile issues: renamed Invd_ properties, extra pgInvoices constructor arguments, and a fully qualified ListOfCombo. So this looks like part of catching up with changed signatures.

I plan to drop the casts and leave the plain literals 1 and 0. An int literal converts implicitly to decimal as well, so the call compiles whether the parameter is int or decimal. Casting to int would tie the code to one signature. The voucher id argument and the completed handler stay as they are. A test should check that screen type 78 sends 1 and every other screen type sends 0.